When a login fails because of SDF corruption, the splash screen tries to show the administrator-configured corruption message. If the splash screen was created through the constructor that allows no application object, that lookup throws instead of showing anything, so the user never learns why login failed. The splash screen should still show the built-in "unable to log in" text in that case, and keep preferring the configured message whenever one is available.

In the LoginState.SDFCorruption branch, the message is picked by reading this.m_oAppObj.AppConfig.SDFCorruptionHandlingMessage. If that value is non-empty it is used; otherwise the resource string from SplashResources.Strings is used. The existing comment already points out the catch: the second constructor lets m_oAppObj be null, and this branch reads it with no check. So in that case the branch throws a null reference exception before oThreadedDialog.ShowMessageAboveMe runs. The user gets an error, or nothing, in place of the access-denied message.

The smallest fix is to add an m_oAppObj != null test in front of the existing IsNullOrEmpty check in the same conditional. A missing application object then takes the same path as an empty configured message: the built-in text. I could have made the second constructor refuse null, but the comment treats null as allowed, so callers probably depend on it. The fallback belongs at the point where the object is read. I'm not adding a check on AppConfig itself. I don't know whether it can be null when m_oAppObj exists, and that still needs a look. The comment should be rewritten so it describes the fallback and no longer flags the problem. A test should cover three cases for SDF corruption: the configured message is shown when set, the built-in text is shown when it is empty, and the built-in text is shown without throwing when the splash screen has no application object.